The support tools settings page no longer builds. Its view model refers to performance-trace states, trace levels, the product type and the settings-saved notification target by names that the shared enums do not use. The affected names are TS_Enabled, TS_Disabled, Min, Full, PRODUCT_KES and KesProductWindow. The page should compile again against the enums as they are actually named. It must behave exactly as before: the same traces count as enabled, the same fallback state is shown, the same product check applies, and save notifications go to the same window. Until then, nobody can build or use the support tools.

The view model uses enum members that do not match the enums it depends on. It builds `_perfTraceStates` from `PerfTraceState.TS_Enabled` and `TS_EnabledAtStartup`. It builds `_perfTraceLevels` from `PerfTraceLevel.Min` and `Full`. It sets `IsKes` by comparing against `ProductType.PRODUCT_KES`. It compares trace state against `PerfTraceState.TS_Disabled` in two places, the `IsPerfTracesEnabled` getter and `UpdatePerfTraceInitialIsEnabled`, and writes it in the setter. It also returns `SettingsSavedNotificationTarget.KesProductWindow` from `GetSettingsSavedNotificationTarget`. None of these members line up with the enum definitions, so the file fails to compile.

For most of these, the enums probably already have an equivalent member under a plain name. The replacements are `PerfTraceState.Enabled` and `Disabled`, `PerfTraceLevel.Light` and `Detailed`, `ProductType.DaldarioEndpointSecurity`, and `SettingsSavedNotificationTarget.MainWindow`. Before switching, I still need to confirm each mapping by looking at the enum declarations. I could instead add the old prefixed names to the interop enums as aliases. I'd rather not: `PerfTraceState` is read by native code as a uint, and a second name for an existing value only blurs which name is canonical. Pointing the callers at the existing names is the smaller and clearer fix.

`TS_EnabledAtStartup` is the exception. It has no counterpart, so it keeps its name and gets added to the `PerfTraceState` enum after `EnabledWithRotation`, taking the next free value. The view model keeps using it unchanged. In the same pass, the trace channel enum needs `InsideProduct`, `Ksc` and `IdWorkChannel` for the program-trace defaults. The `PerfTraceType` enum needs `TT_Full` and `TT_TotalOnly`. The navigation flags need `StandardLayoutWithNavigationPanel`. The sibling trace-deletion view model moves to the real `TraceDeletionState` names: `WaitingForConfirmation`, `Confirmed`, `InProgress`, `Succeeded` and `Failed`.

Behaviour has to stay the same, and a few spots depend on it. `SelectedPerfTraceState` falls back to `PerfTraceStates[0]` for any state not in `_perfTraceStates`, Disabled included. Keeping the list order means that fallback is still the plain enabled state. The setter of `IsPerfTracesEnabled` writes `SelectedPerfTraceState` when enabling. Starting from Disabled, it therefore still lands on Enabled. The getter treats every state except Disabled as enabled, so `TS_EnabledAtStartup` and `EnabledWithRotation` still count as enabled. The comments describing this should use the new names so they don't point at members that no longer exist. The notification target comment should say "main window" rather than naming the KES window.

A silent remap is the main risk. If a chosen replacement exists but carries a different underlying value, everything compiles and the wrong state is persisted. `Light`/`Detailed` versus `Min`/`Full`, and `MainWindow` versus the old target, deserve a direct check of intent. The same goes for `DaldarioEndpointSecurity`, which must be the product that should expose the KES-only options.

Tests should pin down several things. `IsPerfTracesEnabled` reads false only for Disabled and true for Enabled and `TS_EnabledAtStartup`. Setting it to false stores Disabled, and setting it to true from Disabled stores Enabled. `SelectedPerfTraceState` returns Enabled when the stored state is Disabled or outside the list. `IsKes` is true only for `DaldarioEndpointSecurity`. Committing settings notifies `MainWindow`. For the deletion flow, a test should check the path from `Confirmed` to `Succeeded` or `Failed`, with `InProgress` appearing only when deletion outlasts the delay.